Every call site reads its text through a `StringTable` lookup method whose name, `ETISmH2hG`, says nothing about what it does. This affects connection strings, SQL statements and error-dialog text in the premium check, the database setup routines and the medicine import. Anyone reading or debugging this code has to stop and work out what each call means. The lookup should have a plain, descriptive name that reads as "fetch the string at this index," used consistently everywhere. Runtime behaviour must stay exactly as it is today.

In this routine, every piece of text comes from `StringTable.ETISmH2hG` with an integer index. Indices 1396 and 1424 wrap `paramSQLite.baseSQLite` to form the connection string. Indices 1498, 1596, 1666, 1782 and 1896 supply the statements run through `ExecuteNonQuery`. Index 1944 is the scalar query whose result goes into `Accumulator.Premium` and is compared against `threshold`. Indices 2010, 2146 and 2204 build the exclamation `MessageBox` shown before returning false. The logic is fine; the only problem is that the method name is unclear and hides what every one of these lines does.

I'm renaming the method itself to `GetString` and updating every caller. I'm not keeping the old name as a forwarding alias, because that would leave two spellings of the same lookup and the unclear one would linger. I'm also not inlining the strings as literals, because the table is the single source and I don't intend to touch its contents. Callers reach it either as `StringTable` or as `StringLookup.StringTable`, for example in the database setup and medicine import classes. All of them need the same rename, and the table's declaration needs it too. I'll check that no reflection or string-based reference to the old name exists elsewhere.

The edge case is a mistyped index during the edit. Every index must stay identical, so each call returns the same text as before. A missed call site will simply fail to compile, which is a useful guard. For tests, I want the build to succeed plus a check that `GetString` returns the expected values for a few indices used here. Ideally I'd also exercise the error path so the dialog title and message still come out as before.